The in-run screen tests patch over gaps in the game and in the scene setup instead of exercising the real flow. After two battle rooms are cleared, the room reward screen never opens on its own: the room-clear code sends reward notifications that nothing acts on. The test has to send the HUD's room-clear effect itself. Each test also arms the player by hand, because the test scene's weapon inventory starts empty, and it resets leftover process-wide game flags itself. Clearing rooms should open the reward the way a player sees it, and the shared setup should leave every test in the right state.

When a normal room is cleared, the code bumps PassRoomCount and ArtifactRewardCounter, then sends UIEvent.RewardNormalRoom or UIEvent.RewardNormalRoomGoal. Which one depends on whether the level is not the last of its scene and the counter has reached battleRoomCount. The room reward panel seems to open on the HUD's room-clear effect, not on these events. So EarnRoomReward has to send UIEvent.PlayRoomClearFx by hand, and its comment even says nothing in src sends it. That is the real bug: the reward and door unlocking depend on an effect that the clear path never triggers.

I'll keep the condition as it is and change only the events it sends. The branch that now sends RewardNormalRoom will send PlaySceneClearFx, and the other will send PlayRoomClearFx. Either effect should then open the room reward or unlock the doors, and I'll reword the comment to say that. I could instead add handlers for the two reward events, but that would duplicate what the effect handlers probably already do. I'd rather drop RewardNormalRoom and RewardNormalRoomGoal from UIEvent. They are the last entries, after the comment asking for new events to be appended, so removing them doesn't renumber anything earlier. I still need to search for other users of those two values. I also need to confirm the scene-clear handler really leads to the reward the way the room-clear one does.

The test cleanup follows from this. EarnRoomReward clears two rooms and waits for prefab_ui_roomrewardpanel without sending anything itself. The second clear's effect must open the panel, so the test now checks the real path. The Arm helper exists only because the WeaponInventory built by SceneBuilders starts empty. I'll have the builder add weapon data 1 and 31, matching what the inspector fills in. Then the pause, room reward and level reward tests no longer call Arm. Arm's early return guarded against adding the weapons twice; building them into the scene once avoids that case entirely.

Dispose in InRunScreenTests resets GameManager.NewGame, FreeResources and IsDying because quitting or dying leaves them set. That reset belongs in GameTest's shared static reset, next to InputBlock and the skill ids, so every test starts clean and not just this class. What the tests should pin down: two cleared rooms alone open the reward panel. The pause and reward screens see both weapons with no per-test setup. A test that follows a quit or a death starts with all three flags false.